The filterable field definitions in our list view models are written inconsistently. Some pass flags such as isMixed, others isMixable, isMandatory/isSearchable, isVisible/isConstant or alwaysActive, and argument names differ from screen to screen. This makes filters hard to read and easy to misconfigure. Every view model, starting with the customer destination list, should declare its filters the same way, so the quick-search and "only actives" filters work the same everywhere.

In this view model the filter list builds four FilterableField<CustomerDestination> entries: three text matches on Destination.Code, ExternalCode and Name1 against MixedFilterString, and one that keeps only records whose Destination.IsActive is true. Each uses named arguments expression and label and marks itself isMixed: true. The last also sets isActive: true. Other view models describe the same ideas with other words (isMixable, isSearchable, isVisible/isConstant, alwaysActive), so the FilterableField surface is probably being reduced to one set of parameters. The call sites then have to follow. Here that means passing the lambda as predicate and the resource text as fieldDisplayName. The explicit isMixed flag goes away, because the filter counts as part of the mixed search unless it is marked advanced, as the Bom view model now does with isAdvanced.

I keep isActive: true on the "only show actives" entry. That flag is what makes the filter apply by default, and losing it would quietly show inactive destinations. I rename the arguments and do not rely on position alone, so the call sites stay readable and a wrong order cannot compile unnoticed. Any other callers still using the old names will fail to build, which is useful for finding them, but the remaining view models still need a look. A test should check that the three text fields match MixedFilterString and that the active-only filter is on by default.